The Ixvaro-to-Relativity job has fallen out of step with the renamed job status, production mode, native file mode and source application values that the rest of the Relativity jobs now use. It probably no longer builds, and its rerun logic is out of line with the RelativityOne job. It also ignores the export definition's keep-original-folder-structure setting, so on-premises exports do not keep the folder layout users asked for. Bring this job into line with the RelativityOne job: the same rerun and link behaviour, empty-column handling in the writer, and folder structure kept when requested.

Today the job builds its `IxvaroDataSourceConfiguration` from names that the other jobs have moved away from. It checks `JobStatusEnum.FatalError`, picks between `IxvaroProductionMode.ProductionMode` and `NotProductionMode`, and compares the native mode to `NativeFileLinkOnly`. It also tags the writer configuration with `SourceApplication.Ixvaro`. The failure path in the status code now records `JobStatusEnum.Fatal`. The reader branches on `IxvaroProductionMode.AllDocuments`, where it resets the exported documents. The writer excludes empty columns only when the source is `SourceApplication.IXVARO`. So this job needs to use the same names, or it will not compile against them.

The rule itself stays the same. A job whose status is fatal, and whose `FatalExceptionMessage` does not name `NonUniqueIdentityValueException`, reruns in retry-errors mode. Every other case is a full run over all documents, which is the path that resets exported documents. That makes "production mode" in the old comment misleading, so I'll reword it to say a fatal rerun retries only the errored documents. The RelativityOne job matches on a hard-coded exception name string. I'll keep `typeof(...).FullName` here, because it follows the type if it is ever renamed. The failure path shown always sets `FatalExceptionMessage`, with a fixed fallback text, so a fatal job should have a message to search. Natives become links only when the mode is `RelativityEnums.RelativityNativeFileCopyModeEnum.SetFileLinks`, the same check the RelativityOne job makes.

The RelativityOne job already passes `KeepOriginalFolderStructure` from the export definition, and this job drops it. I'll pass it through the same way. Setting the writer's `Source` to `IXVARO` matters beyond compiling: if the source value does not match, the writer quietly stops excluding empty columns. Other call sites of the old enum names may still need a sweep.

Tests should pin down the production mode choice in three cases. A fatal job with an ordinary error gives `RetryErrors`. A fatal job whose message names the duplicate-identity exception gives `AllDocuments`. A non-fatal job gives `AllDocuments`. Further tests should check that `SetFileLinks` turns on `ExportNativesAsLinks` and other modes do not, that `KeepOriginalFolderStructure` reaches the data source configuration, and that the writer configuration carries `SourceApplication.IXVARO`.